When an upload meets a file of the same name on the server, today the only choices are to overwrite it, skip, abort or fail. Users want a "Keep both" option that stores the upload beside the existing file under a free name such as "report (2).csv", so nothing is lost and the upload does not stop.

In ServerLinkAdapter's upload loop, a name collision is handled by the existing resolutions. Fail throws ServerFileAlreadyExistsException, and otherwise the file goes to SpaceUploadFileAsync under its own name in destinationFolder. I am adding a Rename resolution, so this adapter needs its own branch for it. The branch asks the shared free-name helper for a candidate. It probes each candidate with SpaceFileExistsAsync against GetRemoteFilePath(name), uploads under the name that comes back, and then continues with the next file so that the overwrite upload below is never reached.

The existence probe and the upload target do not share a path. The probe goes through GetRemoteFilePath, while the upload goes into destinationFolder. The comment beside them says these only agree in some cases. So a free name is only really free when the two paths match, and that mismatch probably needs a look. The helper starts counting at 2. A test should pin that a collision on "report.csv" stores "report (2).csv", or "report (3).csv" when "(2)" is taken, and that the original file is left untouched. The other adapters, the choice list and the enum mapping also need the new value.